The reader code that sets the reader's clock exists twice: the port-taking SetTime path has its own copy of the date/time-to-bytes logic, alongside the private SetTime used during log reads. Any fix to one copy can miss the other. The tag ID conversion also has clean-up steps that don't change its output. I want one place for the clock-setting logic, and a simpler tag ID conversion that returns exactly the same strings.

The tag ID is built by packing the four serial bytes into a uint, least significant first, and calling ToString on it. A uint's decimal string never has leading zeros, and zero comes out as "0". So the later TrimStart('0') followed by "if empty, use 0" always gives back the string it started with. Both steps can go, and the output is unchanged for every input, including the all-zero ID. A test should check the documented example, {0x78,0x56,0x34,0x12} giving "305419896", plus all-zero bytes giving "0" and all-0xFF giving the maximum uint value.

In the port-taking SetTime, the "set time" try block repeats the private SetTime() almost line for line: year offset from 2000, day of week with Sunday as 0, hundredths always 0, then mifare.SetRTC with an error thrown on a zero return. Since that method has already opened the device and put it in remote mode, calling SetTime() there is correct. I'm keeping the outer try/catch so errors go through the same path as before. I'll move the comment about the year offset and day of week into the private method and update its summary to name both callers. One thing still needs a look: whether the private SetTime's own catch rethrows. If it swallows the exception, the port-taking SetTime would stop reporting a failed SetRTC. A test should mock SetRTC returning 0 and confirm the error still reaches the caller.